The property grid's drawing and mouse-handling code holds several local variables that are assigned but never read. They raise compiler warnings and make readers think the values matter. We want them gone, with rendering and removal behaviour left exactly as it is.

In the value-cell painting path, `r` is initialised from `Bounds` and then overwritten with the return value of `DrawUIType`, yet nothing after that reads `r`. The text drawing that follows uses its own rectangles. In the modal edit-style branch, `sizeRect` measures "..." with `TextRenderer.MeasureText` and is then never used. I'll drop both variables and keep the `DrawUIType` call as a plain statement so the editor preview still paints. One side effect remains: `MeasureText` will no longer be called, which probably has no visible effect, but I want to confirm that. The same cleanup applies in the checkbox cell, where `r` is offset by the checkbox size plus five pixels and never read, and in the remove-icon click handler, where `index` is taken from `OwningRow.Index` and never used.

None of this should change behaviour. A test, or a quick visual check, should confirm three things: UI type editor previews still draw, modal cells still show their button, and clicking the remove icon still calls `RemoveItem` only when `IsRemovePossible` is true. The build should also produce fewer unused-variable warnings.